The market data import service no longer builds against the current core and service libraries. Its archive routine, MoveTo_ArchiveFile, returns process-status values by names that the library's ProcessStatus enum no longer has. The FTP download path and the RKD configuration lookups are broken in the same way. The service should compile again against the current libraries, with archiving reporting success and failure exactly as it does now, so the hosted service can run and be tested.

MoveTo_ArchiveFile returns a Core_Const.ProcessStatus cast to PelroRio.NDLib.Core.Com.Core_Const.ProcessStatus in four places. It returns SUCCESS after logging that the previous file was archived. It returns FAILED in the else branch, after the "source or destination directory not found" log, and in the catch block. The enum members are now PS_Successful and PS_Unsuccessful, so these old names no longer resolve. The fix is a straight rename: success maps to PS_Successful and every failure maps to PS_Unsuccessful. The log messages and the control flow stay the same.

I could try to get rid of the redundant double-qualified cast. I could also map the three failure paths to more specific statuses, if the enum has any. But callers compare the result against the success value, and the download code checks GetFile()'s status against PS_Successful. Changing meaning here is out of scope, so I keep the casts and the two-way outcome. The same rename is needed in the FTP download check.

Other breaks need fixing in the same pass. The RKD code refers to PelroRio_ENTITY_CONFIG, which must become PELRORIO_ENTITY_CONFIG. Its using for GracefulException should go, since that namespace probably no longer exists. The FTP crypto context has to move from PelroRioCyptoContext.FTP to Other; I should confirm Other is the right context for decrypting FTP credentials. Tests against the hosted service should check that the test operation answers OK and that config lookup and company description still work. They should also check that the FX rates download, with the FTP download skipped and archiving set to N, still picks the file up from the template folder.